Reading a parsed DTAUS file back gives wrong record data: the record list at offset 516 hands out bad items and text pointers, so name and purpose strings come back wrong. Every record must read back intact, including long names and purposes.

The struct y maps the record list that starts at offset 516 of the native block. It places first, last and size at the front, then items at field offset 16 and text at 24, which puts them at 532 and 540 of the block. The native side aligns its pointers to 8-byte boundaries measured from the start of the block, not from the start of this record list. Because the list begins at 516, which is not a multiple of 8, the real pointers land at 528 and 536. Our offsets are 4 bytes too far, so we read half of one pointer and half of the next.

I could pad the fields or move the base offset. The simpler fix is to set items to field offset 12 and text to 20, since the explicit layout already states each position. The struct stays at Size 32, which still covers text up to byte 28. I will also note the absolute positions in the doc comment, so the alignment rule stays visible. A test should fill SZDTAus from a record with a long name and a purpose spilling into extra sections, then check that getRecord(0).Name and Zweck come back as written.